Several endpoints handle edge cases badly, and the tests should cover them. When /ExecuteSql hits an error, it logs it but still answers as if it succeeded. A SELECT whose first column holds NULL in some rows fails instead of returning the last row's value. Lowercase "delete", "update" or "insert" statements do not return an affected-row count. /DBInit also hides failures, for example a host entry that has no live flag. /Login with no sign-in URL should fall back to the built-in address, not lose it. Callers need real error statuses and correct values.

Right now ExecuteSql sends a statement down the non-query path only when it starts with "INSERT INTO", "UPDATE" or "DELETE" in exact case. Anything else goes through the reader. The reader loop checks `reader.GetFieldType(0)` and, in the default branch, calls `reader.GetString(0)` on every row with no null check. A NULL in the first column probably throws partway through the read. The catch block only logs the exception, and the method then returns whatever `sResult` holds, so the caller cannot tell the call failed. I'm adding `IsDBNull` checks, switching to case-insensitive prefix matching, and returning a 500 from the catch. The catch in the other handler, probably the DBInit one, gets the same 500 treatment. In Login, `sTPCom_Url` is overwritten by `oUser.tpcomurl_login` even when the request leaves it out. I'm keeping the existing value when it is null, rather than checking for the missing URL further down.

The ExecuteSql test has to pin down the exact shape of the bug. I'll update only plum's Field3 and expect "1". Then I select Field3 ordered by Field1. Apple and pear come first with NULLs, and plum comes last, so the answer must be "ripe". That proves the NULL rows do not stop the read and the loop keeps going to the last row. A lowercase delete of apple must then return "1", showing it took the non-query path and got a count.

For DBInit, I'll reuse the existing payload but swap the empty tpchosts array for one host that has an id, address and port but no live flag. The test should expect InternalServerError, where today the failure is logged and hidden. For Login, a request with no URL, logintotpcomaccount set and tpcomloginrequired false should still succeed as carol. The built-in address can't be reached from the test either, so the result is the same as with an unreachable explicit URL.